The source carries many comments that are only internal defect-tracker and ticket references. Examples include "FS#02335: AAEP A.B.6018.1638", "FS#02627", "Fix for TP defect: 510-0132", "Modified for Bug 9565", "DE028873", "DCLLCS-3169" and "DCLLCS-3132". They point to systems readers cannot reach and explain nothing about the logic they sit next to. Some also carry typos such as "Prev/Nect". These references should be cleaned out of the RAPID editor and picklist controls. Comments that actually describe behaviour should keep their explanation, and behaviour must stay exactly as it is.

The RAPID editor file computes `curPos` for undo and text-replace operations. In the Revert and AppendAfter paths, `EndRow` is set to `StartRow + (Text.GetNoEOLs()-1)`, and in one branch it is `StartRow + GetNoEOLs()` when the text neither starts nor ends with a newline. Several of these assignments end in a trailing comment that names an FS ticket and a build identifier. Elsewhere in the file, near the IF/ENDIF handling that calls `GetObject(ObjStmt.Position, ObjectDestination.RelativeNext)`, a standalone "FS#02627" line says nothing on its own. Another comment joins that same ticket tag to a real explanation about inserting EndLift() between an If and its Then statement.

The problem is not in the code's behaviour. These tags are noise. A reader who sees "FS#02335" after an `EndRow` calculation probably assumes the `-1` is a special workaround worth tracking down, but the tag gives no way to find out why. The "A.B.6018.163" suffix also differs between occurrences ("1638" in some places, "163" in others), which suggests the tags were pasted by hand and are unreliable anyway.

The rule I'm following is to keep meaning and drop references. Where a comment is only a ticket ID, whether trailing or on its own line, I remove it completely. Where a ticket ID is followed by real explanatory text, I keep the text. That applies to the EndLift() note here and to the picklist note about Prev/Next buttons re-initializing the selection, where I also correct "Nect" to "Next". I considered replacing each tag with a short paraphrase of why the `-1` exists. I would have to guess at the intent, though, and an invented rationale is worse than none. The arithmetic stays as it is without a gloss.

The same sweep covers the other controls. The "Fix for TP defect: 510-0132" comments follow both `OnProgramLoaded()` calls. "Modified for Bug 9565" sits above the `RapidExecutionStatus == ExecutionStatus.Running` check. "DE028873" trails the `SelectedObject != null` guard. "DCLLCS-3132" sits above the `_pageCurrent == 0` fallback, and the comment right above the page-count read already explains that case. In the picklist, one "DCLLCS-3169" comment sits above a redundant second `HidePreviousNextButtons()` call inside the `CategoryCount < 2` branch. I remove that comment but leave the call alone, because changing code is out of scope for this cleanup.

The edge cases to watch are mechanical ones. When I strip a trailing comment, the statement's semicolon and the parentheses around `GetNoEOLs()-1` must survive, with no stray characters left behind. When I remove a whole comment line, I must not merge or drop the neighbouring statement. This matters most at the `ifThenBlockStmt` declaration directly after the removed line, and at the `if (_cServer.RapidExecutionStatus ...)` line. The same ticket prefixes probably appear in other files in the project, so a project-wide search for "FS#", "AAEP", "DCLLCS" and "TP defect" still needs doing before I call the sweep complete.

No behavioural test is needed, because only comments change. The real check is that the build output is identical and the existing tests still pass. Beyond that, any test around undo/replace row calculation should keep asserting that Revert and AppendAfter produce an `EndRow` equal to the start row plus the newline count minus one, and that selection handling in the picklist remains unchanged when paging.